The installer always fetches the .NET runtime, the Windows Desktop runtime and the WebView2 fixed-version runtime from download addresses baked into the executable. Nobody can point it at a mirror, a local cache or a newer build without recompiling. It also can't be tested offline against a local server. Each of the three download addresses should be overridable from the program's config file. When no override is given, the installer should keep using today's addresses, so existing installs behave exactly as before.

Right now `CommonNetFrameworkHttpUrl`, `DesktopNetFrameworkHttpUrl` and `WebViewFrameworkHttpUrl` are string literals assigned in the entry method, just after `currentDir` is resolved from the entry assembly's location. The only way to change where the runtimes come from is to edit the source and rebuild. That blocks mirrors and also blocks the test harness, which wants to serve stub archives from a loopback HTTP listener and point a copied Program.exe at it.

The program already targets .NET Framework, so the standard per-exe config file, read through `ConfigurationManager.AppSettings`, is the obvious place for overrides. Each value lives under a key named after its variable. A command-line argument or an environment variable would also work. But the config file travels with the exe, which matches the "everything relative to this executable's folder" rule stated in the comment. Using `??` with the existing literals keeps current behaviour when the key is absent. I need to check that the project references System.Configuration, because adding the using directive alone is not enough. I also need to check that Program.exe.config ships where the tests expect it. An empty-string value would not fall back to the default and would probably fail at download, which I'll accept for now.

The local file names and the uncab cmd arguments stay tied together as before. Only the source addresses move. The tests should confirm three things: the exe requests exactly the three expected names from the configured server, it still prints the same progress lines, and it leaves the expected folder contents behind.